The delivery rows helper takes its billing data as the older billing info type, while the web document flow carries the web billing charges type. Callers cannot pass what they hold. The helper should accept the web billing charges object so delivery rows can be written from the web document's charges.

AddDeliveryRows writes delivery rows from a web transaction's common info, item details and billing data. It converts amounts to base currency, treating a ConvRate of 0 as 1. Its BillingInfo parameter is typed as LANRERIABillingInfo, while its common info and item details are web types, LANRERIAWebTransactionCommonInfo and LANRERIAWebDocItemDetail. The fix that fits the code is to retype that parameter as LANRERIAWebBillingCharges, not to add a conversion step or an overload. The parameter name can stay the same.

The body still needs a look. Every member it reads from BillingInfo must exist on the new type with the same meaning and numeric type. The related mapping now keeps TotalTDS as a number instead of a string, so the web charges probably carry numeric totals. Any string parsing in the body should go. Callers must pass the web charges object. A test should check that the delivery rows carry the expected base-currency amounts from a given charges object, including when ConvRate is 0.